This file needs to keep compiling and behaving the same while shared file, image, audio and recording code moves into separate helper classes. Today some type names here are pinned to the Android or Java versions, which clashes with standard .NET file handling. The SRT subtitle export must still write UTF-8.

At the top of the file, aliases bind `Path` to `Android.Graphics.Path` and `FileNotFoundException` to `Java.IO.FileNotFoundException`. Any plain `Path` or `FileNotFoundException` in the file therefore means the Android or Java type, not the `System.IO` one. Code that builds file paths or catches .NET I/O errors would get the wrong type or fail to compile. I am dropping both aliases so those names fall back to whatever the namespace imports provide, probably `System.IO`. I still need to check every use in the file. Any remaining drawing `Path` has to be fully qualified, and any catch that really expects the Java exception has to name it explicitly.

`Encoding.UTF8` in the SRT writer is probably ambiguous with `Android.Media.Encoding` in scope. I am fully qualifying it rather than adding another alias, because the media `Encoding` may still be used unqualified elsewhere in the file. That needs a look. A test should confirm the SRT file is still written as UTF-8 and begins with "[Script Info]" followed by "ScriptType: v4.00+".